Skills in battle do not hit by their table power. When a hero or monster casts a skill, the damage it carries is built from the caster's plain AD and AP, so a skill hits roughly like a normal attack. Its damage type and its level are ignored, and an AP heal also picks up AD. A skill should deal its power at its level according to its damage type in table 2: a percent of AD or AP, a fixed amount, or an HP percent. Raising a skill's level should make it hit harder, and the battle tests should check this.

Today `UnitSkillCmdData.set_Damage` gives every skill with a caster and without a given damage a `DamageData` built from the caster's raw `AD` and `AP` with `DamageType.Normal`. The skill's own row never enters into it. `UnitSkillData.get_Damage` does run those values through `get_ADSkillDamage`/`get_APSkillDamage` at the skill's level. The hit itself, though, probably lands from the `DamageData`'s AD and AP, which are still the raw stats, so the level-scaled power never reaches the target. That path still needs a look. The result is that a level-100 skill hits like a level-1 one, and an APPer heal is computed from AD plus AP.

The fix belongs where the `DamageData` is built. For each skill I convert the caster's AD and AP through the skill table at `skill.skillLv` and store the converted values. `get_Damage` then returns `damageData.AD + damageData.AP` directly, because converting a second time would scale the power twice. I also map the damage type onto the damage's kind. `ADTargetHpPer` and `APTargetHpPer` become `DamageType.TargetHpPer`, `TargetMaxHpPer` becomes `DamageType.TargetMaxHpPer`, and everything else stays `Normal`.

Testing the type that way needs `SkillDamageType` to be bit flags. Table 2's damage type column holds one bit per kind. The enum is numbered 0 to 6 now, so a mask test cannot work, and `ADFixed` would be 0 and could never be tested. I renumber the members 1, 2, 4 … 64. Any code that compares these values, or stores them as ordinals, needs checking against the new numbers.

One edge case is a skill with no caster. It currently gets no `DamageData` at all and falls back to the table. I will give it one built from AD and AP of 0 and a zeroed `SubDamageData`, so it carries only its fixed amounts. A given `_damage` still wins and is copied as it is.

Monster skills will now hit harder too. The boss-stage card-game test needs hero 1 raised to level 20 so the front holds and all three heroes clear. That is a test input set before the restart, like the others.

The tests should pin down the scaling itself. I set hero 1's skill to level 40 in the story test and to level 100 in the manual-mode test. A shared helper then watches the hero's normal hits on each target through `damageMeter`. When the skill icon is ready and a target can survive another hit, it taps the skill. It checks that the skill's hit is about the lowest normal hit times the share ceil(AD × (power + ceil(step × level)) / 100) / AD. The target's defence applies to both hits in the same way, so it cancels out of the ratio. Either hit may be a crit, so the helper accepts factors of 1, 1.5 or 1/1.5, within 3 for rounding. For the healer, skill 31 is APPer with power 120 + 0.5 a level, at level 1. A damage number of ceil(AP × 121 / 100) should appear, which is the AP part with no AD added.